In the game form, the key-state polling and the post-grand-prize review prompt take their limits from constants that mean something else. One is the cross-review score threshold, the other a pinch-scale padding value. If either constant is retuned, key input or the review timing silently changes. Both should keep their current behaviour (32 keys, a 40-frame wait) without depending on those unrelated names.

UpdateKey builds a bitmask by testing canvas.CheckKeyState(1 << i) and then compares it with oldKey_ to send 3 on press and 2 on release. Both loops run to CrossDendo. Elsewhere that name is becoming the cross-review threshold that GameCrossTen is compared against, where the code used to say 32. The key loop really depends on the width of an int bitmask, though, not on a review score, so it is probably 32 only by coincidence. In the same way, the review sequence advances once the static review_Frame_ reaches PINCH_SACLE_PADDING, which reads as a layout value. I'll write 32 and 40 directly, as other spots in this change do when they drop PINCH_SACLE_PADDING and CrossDendo. I'll also update the summary to say "the first 32 keys".

I could add fresh, well-named constants instead. But the key count is fixed by the int mask, and the frame delay is used once, so plain literals are clearer than another indirection. I still need to confirm that CrossDendo and PINCH_SACLE_PADDING currently hold 32 and 40, so that behaviour stays exactly the same. Bit 31 is the sign bit of 1 << i, so I'll check that the press/release comparison with oldKey_ still treats it correctly. Tests should cover press and release events for a low key and for bit 31, and should check that the first review talk appears on the fortieth frame. Because review_Frame_ and reviewStep_ are static, the tests must reset them between cases.